In the test-run form's function grid, a value that looks like an integer but does not fit in an int, such as a very long digit string, can get past the input check and fail later in the handler. Such input should get the same "enter an integer" warning as other bad input.

The cell handler reads the edited value `val` and splits the row's FunctionRange on '~'. It then rejects the input with the Resources.TestRunForm_InputInteger warning only when `CheckIsInt(val)` returns false. I have not checked how `CheckIsInt` decides. If it only looks at the characters (digits, an optional sign), it probably accepts numbers outside the int range. Later code that converts `val` to an int and compares it with the range would then throw instead of warning the user.

My fix keeps `CheckIsInt` and also requires `int.TryParse(val, out parsedVal)` to succeed before going on. Any text that cannot become an int then reaches the existing warning. I am not changing `CheckIsInt` itself because other callers may depend on how it behaves now. Tests should confirm three things: a value past int's maximum, and one below its minimum, shows the warning without throwing; ordinary in-range integers behave exactly as before; and non-numeric text is still rejected.